Two places in GameManager unlock the next scene with the same two-step pattern: a throwaway local named `check`, then a PlayerPrefs write. The temporary adds noise and a vague name for no gain. Tidy both spots so the intent reads directly, with behaviour unchanged.

Both sites compute `PlayerPrefs.GetInt("SceneNumber") + 1` into a local `check` and then set `"SceneLock_" + check` to 1. One is on the mission-complete path next to `DelayInMissionComplete`. The other is guarded by `PlayerPrefs.GetInt("Levels" + CurrentScene) >= 6` before loading "SceneSelection". The name `check` says nothing, and the extra line hides that this is simply "unlock the next scene". I fold the expression straight into the key. The parentheses around the addition are required: without them, string concatenation would append the SceneNumber value and then "1", so `SceneLock_21` instead of `SceneLock_3`.

I could pull this into a shared helper, but two call sites don't justify it yet, and an inline change keeps the edit minimal. No other code has to change. The existing comment ("SceneNumber 2 stores SceneLock_3 = 1") describes what a test should pin down: after either path runs, the key for SceneNumber+1 equals 1, and no concatenated key like `SceneLock_21` is written.